On Firebird, the share listing fails whenever the same path string appears more than once in sharespath. The scalar subquery that looks up the share's root path ID errors out when it gets more than one row. The MSSQL branch already handles this by picking a single row. Firebird should behave the same way: list the shares and return one matching path ID instead of failing on duplicates.

Each branch builds a query over shares, sharespath and sharesname, and includes a correlated scalar subquery that returns ChPathID. The MSSQL version uses "select top 1 pathid", so a duplicated path string just yields one row. The two Firebird queries use a bare "select pathid". In the first, the match is '/' || sharesname.name || '/'. In the second, it is sharespath.path || sharesname.name || '/'. Neither subquery limits its rows, so as soon as sharespath holds the same path twice, Firebird rejects the subquery for returning multiple rows and the whole listing fails. The existing comment above the MSSQL query says exactly this.

The direct fix is to mirror the MSSQL side with Firebird's "first 1" in both subqueries, and then rewrite that comment, since the Firebird branch no longer has no row limit. I could use min(pathid) instead, which would be deterministic. But "first 1" keeps the two dialects parallel, and any of the duplicate IDs should lead to the same path. Which row comes back is unordered, so a test should not assert a specific ID from this subquery. The test helper that looks up PathID by path probably needs to aggregate, for example with min, so it doesn't break on duplicates itself. A test should insert a duplicated sharespath row on Firebird and check that the share listing still returns rows with a non-null ChPathID, in both the root-level query and the nested-path query.